On the CSR setup update page, the save and delete handlers act even when the current user lacks edit or delete rights. The page already tracks those rights. Posts from such users should be refused with a clear message and return to the record's update page.

Today `OnPost` goes straight to the `ModelState` check and then saves, and `OnPostDelete` goes straight into the try block that deletes when `SetupId` is above zero. Neither handler looks at the page's `AllowEdit` or `AllowDelete` flags. Any gating probably happens only in the rendered UI, so a crafted or stale post still goes through. The fix is a guard at the very top of each handler. It sets `TempData["ErrorMessage"]` and redirects to `./Update` with the encoded `SetupId`, the same encoding the page probably uses for its other redirects, so the user lands back on the same record.

One thing I still need to check is where `AllowEdit` and `AllowDelete` are populated. If they are set only in `OnGet`, they would stay at their default false on a post and every save would be blocked. They may need computing in a shared place. Tests should cover four cases: a user without edit rights gets the edit message and no save; a user without delete rights gets the delete message and no delete; permitted users see no change in behaviour; and the redirect carries the encoded id.